The address book import's progress total does not match what the import actually does. When a folder node is unchecked but contains checked groups, the import still goes into that folder and imports those groups. The pre-count skips them, so the total comes out too low and progress and volume reporting are misleading. The total should count every checked group at any depth, whatever the state of its parents.

This file also needs to keep building against shared code that is changing. The run-type enum has been renamed, and COM objects are now released through a common SsOutlook helper instead of directly.

Today `countVolumesInNode` walks `parent.Nodes` and adds `group.Members.Count` for each node that has a Tag and is checked. The recursive call sits inside that same `if`, so the walk stops at any unchecked node, and also at any node without a Tag. The existing comment already admits this: the import enters unchecked parents that have checked descendants, so the two disagree. The fix is to move the recursion out of the `if` so every child is descended into. Only checked nodes that carry an `AddressGroup` still add to `TotalVolume`. I am not mirroring the import's own rule for when it enters a parent, because walking everything and counting only checked groups gives the same total more simply. I am rewriting the comment to describe the new behaviour. A test should build a tree with an unchecked, untagged folder holding a checked group, plus a nested checked group under a checked group. The total should equal the sum of all three groups' member counts. An unchecked group under a checked parent should contribute nothing.

The rest is keeping in step with shared code. The run-type enum used in the `LimitedVolume` comparison is now named `ELicenseRunType`, so the reference to `ERUN_SYSTEM` has to move to it. That comparison should otherwise stay exactly as it is.

The direct `Marshal.ReleaseComObject` calls on `iFolder` and `contactItem` switch to `Globals.ReleaseComObject` from SsOutlook, as the rules import files are doing. The `foundFolder != iFolder` guard stays, and so do the null checks. I am also adding a `Slogger = Seal.Slogger` alias. That is probably because another imported namespace now exposes a type with the same name. The `Marshal` using may then be unused here, which still needs a look.